The settings test covers only the right-hand steering wheel option. The accelerometer drive mode has no end-to-end check: choosing it in the settings screen, having it persist into the level, hiding the on-screen wheel, and turning the car when the device tilts. I want a test that covers this path so it does not regress unnoticed.

Right now the test opens the settings controls panel and calls SelectRHC. It checks that the RHC button becomes non-interactable, goes back to the menu, and loads a level. Then it checks that currentDrive is RIGHT_HAND and that the steering wheel sits at rightWheelPlace. That path is already fairly simple. The accelerometer mode is more fragile because it depends on PlayerPrefs, on the UI hiding the wheel, and on input from Engine.Acceleration. I'll swap the RHC selection for SelectAccelerometer and assert the stored "drive" preference is 3. I'm inferring that value is the accelerometer's index; it's worth confirming against the enum or the settings code.

After LoadLevel I'll assert currentDrive is ACCELEROMETER and that steeringWheel is inactive. To prove tilt actually steers, I'll set GameConstants.tiltSensitivity to 1 so the result doesn't depend on the default, then set a sideways Acceleration. A tap is probably needed to start the game. I'll apply throttle through UIManager.ui.Accelerator(1), run two seconds, and require the car's x position to move more than 0.5 in either direction. Using the absolute value avoids depending on the sign convention. The final check stays that Engine.Exceptions is empty.